The host example walks through the stages of a host's life (initialize, load a study, shut down) and prints what each one gives. It says it renders through the volume service, but it never reaches that service. So nothing checks that the local volume service process starts the way the UI side starts it and answers a render request. Add a step between loading the study and shutting down. It should start the service process, wait for it to report that it is up, and ask it to render a small slice. The run then shows whether the out-of-process rendering path works. This matters most under Mono, where there are no named pipes.

Today the example runs a series of Step calls. Each one is labelled and prints a result string: initialization, loading a study and listing its sequences' SeriesDescription values, then "Shut down" through Call(creator, "ShutDown"). The header comment lists "render through the volume service" among the stages, but no step does it. A new step belongs just before shutdown so that it runs while the host is still alive.

The UI side starts Valvaren.Hrs.LocalVolumeService.exe with two arguments, "uri parent-pid", and waits for a start line on standard output. I want to do the same thing so the example covers the real launch path and not some shortcut. The example has to run under Mono, which has no named pipes, so I use a net.tcp URI on loopback. To get a free port I start a TcpListener on port 0, read its port and stop it. Another process could take that port before the service binds it. That is acceptable for an example, and a failure would show up as a missing start line.

I redirect standard output and set UseShellExecute to false, hand each line to LocalProcessServiceRegistryClient.IsAddServiceMessage, and set a ManualResetEvent when it matches. The wait is bounded at 60 seconds, and on timeout the step returns "no start line" rather than hanging. After that, LocalVolumeServiceConfiguration.Create(uri).CreateClient() gives a session. ReconnectWithCallback needs an IVolumeEvents, so I add a minimal VolumeEvents whose NotifyStatesChanged does nothing. I mark it with UseSynchronizationContext = false so callbacks don't try to marshal onto a UI context that doesn't exist here. Then RenderMpr(8, 6, Matrix44.Identity, ProjectionMode.Maximum, 1, 1f) is called and the slice is disposed through using.

No volume is loaded, so the result should only show that a render round trip happened. The step reports the URI and slice.SizeInBytes for an 8x6 slice. The service gets the parent pid, so it can probably exit along with the example, but that still needs a look. I don't kill the process here. To verify, the step output should show a start line arriving and a byte count that fits 8x6 pixels.